The test classes' doc comments open with tracker references such as "Issue 14 job 2" or "Issue 56 item 5". Those labels mean nothing to someone reading the tests. They go stale as the tracker moves on, and they clutter the real description of what each test pins down. The wanted outcome is for every test summary to describe only the behaviour it checks, in plain words, with no issue, job or item numbers. This covers the inspector tests and the other scene test classes.

Right now the summaries on InspectorTests use issue labels as prefixes. The class summary begins "Issue 14 job 2 in the project scene…". The summary on EachPartOfTheInspectorsFieldsTakesAClickAtItsOwnPoint begins "Issue 53 item 6:". The resource-view test and AMetresFieldsInputTakesAClickAtItsPoint begin "Issue 56 item 5:". The rest of each sentence already says what is checked, so the label adds nothing a reader can use. It is just a pointer into a tracker that the code does not own.

My fix is to strip each label and its joining punctuation and leave the description otherwise untouched. Where the remaining text starts mid-sentence, I recapitalise it: "In the project scene…", "Each part…", "A selected model's…", "An automation's…". I considered moving the labels into trailing remarks or a separate attribute, but that keeps the same stale coupling. Plain descriptions are the point of the change. The code and assertions need no change, because this is documentation only.

The same prefixes appear across the other scene test classes, such as ProjectSceneTests, NavCubeTests, HierarchyTests, GizmoTests, LiveAsBuiltTests and TimelineScaleTests, so I clean them in the same pass. One edge case is a label that sits mid-summary rather than at the start, like "Issue 59 item 5: a click at a sort tab's toggle half sorts." There I drop the label and capitalise the clause that follows. Another is a label fused with a phrase, like "Issue 16 job 5, live as built (SensGrid)". There I keep the phrase and drop only the label. No test needs adding, and the existing suite should build and behave exactly as before.